In the sequence editor's variable-decode routine, the local result variable is named with a "bl" prefix, which in this codebase reads as a boolean. It actually holds an integer code (0 through 3) that tells the caller which kind of error or keyword was found. Rename it so the name matches its type. Behaviour must stay exactly the same.

SNintVarDecode switches on the upper-cased strPESCParseEdLine and sets a local, blA, to an integer. It is 0 in the default case and 1 for the "=" check and the terminator path in the earlier group. It is 2 for KB/KBQ and 3 for POS[, N_ and S_, and the method returns it. The method's own name uses the "int" prefix, and elsewhere "bl" marks booleans, as in SNblTerminater and SNblComment. So blA suggests a flag when it is really a multi-valued code. A reader could easily treat any non-zero value as "true" and lose the difference between codes 1, 2 and 3.

I'll rename the local to intA everywhere in the method: the declaration, every assignment and the return. It's a private local, so nothing outside the method refers to it and no caller needs to change. I'm not changing the values or the control flow, and I'm not turning the codes into an enum, because that would reach into the callers and go beyond a naming fix. The compiler will catch any occurrence I miss. Any existing tests of the decode results should pass unchanged. The thing to pin down is that each case still returns the same code.